The dimension fields on this operation record (WymiarA through WymiarG) lose their fractional part when saved. The column type is a bare "decimal", so SQL Server applies its default (18,0) and rounds the values to whole numbers. Dimensions must keep their fractions through a save and reload, to four decimal places, so that stored measurements match what was entered.

Each dimension property, WymiarA through WymiarG, carries a DbType attribute of plain "decimal". The existing summary comment already notes the problem: with no precision given, the database default applies, and on SQL Server that is (18,0). Any fractional dimension gets rounded when stored. The cause is the missing precision and scale in the type string. The fix is to declare "decimal(18,4)" on every dimension property. That keeps the default total precision of 18 and allows four decimal places, which is enough for measurements. I also reword the summary so it describes the intended scale instead of the defect.

The attribute probably only shapes newly generated schema. Existing tables most likely keep decimal(18,0) columns until a migration alters them, so the schema or migration scripts elsewhere need a look and likely an update too. Any other tables that declare dimensions with a bare "decimal" should be checked in the same way. A test should save a value such as 12.3456 into each of WymiarA–WymiarG, reload it, and confirm it comes back unchanged. A fifth decimal place would still be rounded, and the test should record that as expected behaviour.